Animation handling is fragile at startup and around entity lookups. A single advanced animation component in the scene with a missing upper body or root bone, or animations that fail to initialize, stops every later component from being set up. Already disabled components get processed anyway. Animation events for entities that no longer resolve can throw null references. Setup and event handling should skip the bad cases and keep going for everyone else.

The setup loop over every AdvancedAnimationComponent found with FindObjectsOfType logs an error and disables a component when UpperBodyBone or RootBone is null, and disables it when InitializeAnimations fails. It then breaks out of the whole loop. Any component that comes after the bad one in the enumeration is never added to componentsInScene, even though it is fine. The loop also ignores a component's enabled state, so something a designer deliberately disabled still gets its bones read and its animations initialized. I'll turn each break into continue so only the faulty component is dropped, and add an early continue for components that are already disabled.

In the event handler, Game.EntitySystem.GetEntity(data.EntityId) is dereferenced directly, and on the fallback path it is looked up a second time. If the entity is gone, that throws. I'll fetch the entity once, keep it in a local, and only call GetComponent or GetComponentInChildren when it is non-null. That leaves character null, and the code after it probably needs a check that it handles null. The base AnimationSystem has the same pattern in PlayAnimation, where the fix is to return early. The unfreeze loop also iterates pausedAnimationData and should skip entries whose Anim has become null.

A test should put a bad component before a good one and check that the good one is still registered. It should also confirm that disabled components are left alone, and that events for a missing entity id don't throw.